Every test that needs a saved user writes the full userData.txt JSON by hand, only to vary gold, the last cleared map, the actor or tutorial state. The copies are long, hard to read, and easy to get subtly wrong. Tests should be able to state just the values they care about and get a save in the format the game writes.

In this test, EnterStage builds the user save by pasting a JSON string into SinglePlay.Save. It concatenates the actor id into the string and hardcodes gold 2000, lastClearMap 101, nId 1, name "user" and tutorialClear true. Several other test files carry near-identical literals, some with "kim" as the name or tutorialClear false. A small helper on SinglePlay beside Save would take dataDir, gold, lastClearMap, actorTableID and tutorialClear, with the name defaulting to "user". It would produce exactly the string ItemManager writes, so each site shrinks to one call.

The helper has to render the bool as lowercase true/false, not C#'s "True". It must keep nId at 1 and wrap the record in the UserInfo array. Every hand-written userData.txt literal changes together. The gauntletData.txt saves stay as raw Save calls. The existing tests that load these saves, such as the one asserting goldList shows 5555, pin down that the format is unchanged.